The OpcDaClient namespace has no types for the kind of user identity token, the browse interface a client uses, or the Windows certificate store location. Code that needs to express these choices cannot compile. Add them so that callers can state the anonymous identity, the server's default browse interface, and the current user's store.

Right now the namespace starts straight with the UserIdentityToken class. There is no enum for its token kind, none for which browse interface to use, and none for a Windows store location. Other code in the project probably refers to UserTokenType, BrowseInterface and WinStoreLocation, so those names must exist for it to build. I am declaring three small public enums next to UserIdentityToken in the same namespace. Each has one member for now: Anonymous, Default and CurrentUser. Each gets a doc comment in the same summary/para style the file already uses.

Plain enums are the better fit, not constants or string settings. They give callers a typed choice and leave room for later members. New members should be appended so the existing underlying values stay the same. Since each first member is value 0, a default(T) equals that member, and anything that depends on that still needs a look. The places that consume these types also need checking. A test should confirm that each enum has its one member and that default(T) gives Anonymous, Default and CurrentUser.